In the camera trigger script, the field that holds the SmoothFollow reference is called `scamera`, which is cryptic and hard to read. It should have a clear, descriptive name, matching the naming cleanup in the neighbouring gameplay scripts, so readers can tell what it refers to. Behaviour must not change.

The class `CameraTriggrt` keeps a private `SmoothFollow` reference named `scamera`. `Start` fills it from the object tagged "LanvozaCamera". The two trigger handlers each check whether the other collider's root is tagged "Player". One switches back to `oldCameraName` and the other to `cameraName`, both through `ChangeCameraByName` with `true`. The abbreviation adds nothing, so I'm renaming the field to `followCamera`, which says it is the following camera.

The field is private and not serialized. Renaming it therefore leaves scenes and prefabs untouched, and only the three uses in this class need updating. I'm leaving the misspelled class name `CameraTriggrt` alone. Changing it means renaming the file, and component references on existing objects probably depend on it, so that is riskier. The same goes for `oldCameraName`, the public `cameraName` field with its default "Cam2", and the tag checks: all stay as they are. There's no logic to test. A compile plus walking a player through the trigger is enough.